Profile sync links and session sync links live in the same sync folder and follow the same per-account JSON layout, yet two near-identical store classes maintain them. The app also registers two separate instances for that one folder. I want a single store for both kinds of link, one instance serving both sync engines, and on-disk file names that stay as they are today.

Right now JsonSyncStateStore writes {owner}.profiles.json and JsonSessionSyncStateStore writes {owner}.sessions.json under the same base directory. Each has its own copy of the load-or-empty logic and its own PathFor. I'll fold them into JsonSyncStateStore so it implements both ISyncStateStore and ISessionSyncStateStore, with one generic load helper keyed by a "profiles" or "sessions" kind string. Both interfaces declare LoadAsync with the same parameters and different return types, so the two can't both be public members. I'll implement them explicitly. AppHost then builds one instance and registers it under both interfaces.

Because the methods become explicit, callers that hold the concrete type can no longer call LoadAsync. In this test I'll type the `state` local as ISyncStateStore, and the CloudSessionSync construction gets a second JsonSyncStateStore where the session store used to go. JobTests2 will resolve ISessionSyncStateStore from the container rather than newing up the removed class. The file names must not change, so existing state still loads, and a missing file must still come back as the empty state for the owner.